On the slave configuration panel the controls do nothing. The centring of CheckBox1 over column 0 of DGV_SS does not follow when the grid is resized. Grid rows stay highlighted, which hides the status colours. Ticking the select-all box does not tick the rows. Showing P_SS does not reset its state. Button1 and Button2 do not send or close. The same broken wiring shows up on sibling panels of FrmContabilizzazione. The panel should react to these controls again, so users can choose units, start a send, stop it, and close the panel.

The handlers in this file are plain Private Subs: DGV_SS_SizeChanged, DGV_SS_SelectionChanged, CheckBox1_CheckedChanged, P_SS_VisibleChanged, Button2_Click and Button1_Click. None of them has a Handles clause, and I find no AddHandler for them. Their bodies look right. The select-all loop writes CheckBox1.CheckState into column 0 of every row. Button2 closes the panel when InvioConfInCorso is false, and otherwise only clears that flag so the send loop stops after the current unit. The code is sound; it is simply never attached to the controls' events, so nothing reaches it.

I could wire the handlers with AddHandler in the form's Load or constructor. The Handles form is more local, though. Each method then declares its own event, and the designer-declared WithEvents fields do the hookup automatically. That relies on DGV_SS, CheckBox1, P_SS, Button1 and Button2 being declared WithEvents in the designer partial. They probably are, but I need to check. I also have to check that no AddHandler exists elsewhere, because the two would add up and every handler would fire twice.

The same gap appears in the other partial class files of FrmContabilizzazione: the BL8 and TrackBar2 handlers, the DGV_SK/CheckBox2/P_SK handlers, ButtonA_Ks, ButtonI_Ks, ButtonKI and ButtonMC. I am fixing those alongside this one. While there, DGV_SK_SelectionChanged clears DGV_SS, which looks like a copy slip, and it should clear DGV_SK. Because the same DGV_SS and CheckBox1 handler names appear in more than one file, I need to make sure only one copy of each compiles into the form.

A test should check each of these behaviours:
- Resizing DGV_SS recentres CheckBox1.
- Selecting a row leaves no selection.
- Toggling CheckBox1 sets every row's column 0.
- Showing P_SS enables Button2.
- Button2 behaves differently when idle and during a send.
- Each handler runs exactly once per event.